When the program shell form is shown on the target, it should fill the primary screen with its top-left corner at the screen origin. The window can currently land somewhere else when it is displayed. A startup shell that is offset on screen looks broken and clips its content.

The shell constructor sets Size to originalSize and then sets Bounds to Screen.PrimaryScreen.Bounds so the form fills its screen. StartPosition stays at its default, so when the form is actually shown, WinForms probably applies its own placement and overrides the Location that Bounds set. Setting StartPosition to FormStartPosition.Manual just before assigning Bounds tells WinForms to keep the location we give it. That is simpler than resetting Location after Show, or in a Load or Shown handler, and it keeps the placement logic in one spot in the constructor.

The existing test only drives key handling on a form that is never shown, so it cannot catch this. I will extend KeysSwitchScrollSaveAndQuit to call shell.Show() and assert that shell.Location equals Screen.PrimaryScreen.Bounds.Location. Showing the form probably reads FRONTPANEL_FILE, so the test first writes "2.5" to a temporary ss_panel.txt and points that environment variable at it. That keeps the test's input fixed.